Closing the property file registration form with the title-bar close button while registration is still running tears the form down mid-run. That leaves work half done and skips the cleanup Cancel does. A title-bar close during a run should behave exactly like pressing Cancel.

The form runs registration on a background thread held in `_thread`, and a `_abort` flag tells it to stop between devices. Cancel probably sets that flag. Once the thread notices it, the thread restores the refresh and closes the form. The title bar bypasses all of this today, because nothing handles FormClosing. The form closes while the thread is still touching it, and the restore step is skipped.

I'll add a FormClosing handler and wire it in InitializeComponent beside the Load handler. If `_thread` is non-null, it sets `_abort` and cancels the close, so the thread's own shutdown closes the form later. That keeps one path for stopping. Forcing an abort or join here would block the UI or skip the restore. I still need to check that `_thread` is reset to null before the thread calls Close, or that Close bypasses this handler. Otherwise the close would be cancelled forever. A test should cover two cases: closing mid-run leaves the form open, then it closes after the next device with the refresh restored; closing when idle closes at once.